When a player gives up a network game while hosting, the "Gracz … zwyciężył!" panel appears in the middle of the board. When the player who gives up is the joining side, that panel does not reliably show on top in the middle of the board. Both sides should see who won, centred on the board.

In the surrender branch of GraSieciowa, after sending "@$%#$%9899#" and stopping Timer2, the code always adds Panel3 to Panel_glowny. It then picks a panel by serwerczynie. The server positions and shows Panel3 with Label2. The client instead fills Label1 and shows Panel2. Panel2 is never put into Panel_glowny here, so its Location (computed from Panel_glowny's size) probably places it relative to some other container. Meanwhile Panel3, which the client does not use, gets added and brought to front inside the board. The client ends up with the wrong panel parented to the board and the right one probably hidden or misplaced.

I'll move the Controls.Add into each branch: Panel3 for the server, and Panel2 for the client, which also gets BringToFront. That way whichever panel carries the message is the board's child and sits on top. The unconditional Panel3.BringToFront after the branch can stay.

The test should become a theory over server and client. For each, it should check that the right label reads "Gracz Ola zwyciężył!" and that the control at the centre of Panel_glowny is that label's parent.